The named-pipe ASR tests are flaky when run together with other tests. They detect the recognition host by scanning /proc for any process whose command line contains "AsrPrivateCommon.exe". A host left running by another test therefore counts against the current one. A failed test can also leave the pipe server or websocket running for the next test. The stop test also checks the stop command in the log right away, before it may have been written. Each test should see only its own host, and the tests should pass whatever order they run in.

Right now a private `hosts()` helper in AsrNamePipeTests looks at every /proc entry whose cmdline mentions "AsrPrivateCommon.exe". The stop test waits for that list to be empty. The crash test waits for it to have exactly one entry and kills the first pid. Both checks break if any other test's host is still alive. A leftover host keeps the first wait from ending. In the second test the count of one may never match, or the wrong process may get killed. Separately, the stop test asserts that the log contains `{"commnadType":0,"data":""}` straight after `stop("guid").Wait()`. The log is probably written asynchronously, so that is a race.

I'll move host discovery into the shared Asr helper as `Hosts(StartConfig)`. It will match on `config.asrExeConfig.audioPath` instead of the exe name. Each test's config gets its own audio folder, so the cmdline then identifies that test's host. Tests now keep their config in a local so they can pass it to `Hosts`. The log check and the host-gone check become one `Asr.WaitFor` condition, so both are allowed time. I'm not adding a sleep, because that only hides the race.

`Asr.InProgram` also gets a finally block. It stops the pipe with a 20-second bound and stops the websocket, so a failed test leaves nothing started. The websocket tests will use a `StartReading` helper that waits until the reader actually receives messages. Their old `pipeReceiveContentServer.IsConnected` check becomes a check that no host of theirs is running. The tests should pin down three things. Stop leaves no host under the test's own folder and leaves both records appendable. Killing the test's own host gives exactly one error, and `stop()` still finishes within 20000 ms.